Saving a year's budget from FormPresupuestos does not end cleanly. The branch amounts are probably written, but the "Se guardó exitosamente el presupuesto." confirmation does not show reliably, so users cannot tell whether the save worked. Saving should touch only the real branch rows, in both the first save and later updates, and always end with that confirmation.

Both save branches, the first save when no presupuesto exists for the year and the update, loop from row 0 to grdPresupuestos.Rows.Count - 1. With user row-adding on, that last index is probably the blank new row. The loop first normalises column 3 and writes 0 into any cell that is DBNull or not numeric, and only then reads id_sucursal and skips rows whose id is 0. So the blank new row is still touched. Its id converts to 0 and it is never saved, but writing a value into the grid's placeholder row probably commits it or throws. The save path only logs errors and then skips the success message, which fits the symptom.

I could move the id_sucursal check ahead of the normalisation, which the existing filter seems to invite, or test IsNewRow. I'd rather stop both loops at Rows.Count - 2. The grid should never be touched past its real rows, and the TOTAL row is still filtered by its zero id, as before. The catch is that this assumes the last row is always the new row. If user row-adding is ever turned off on this grid, the last real row would be silently skipped, so that setting needs a look. The comment should say the loop stops before the blank row. A test should save an amount for one branch, check the current month's column in presupuestos, and assert that the success message appears.